The tests that check the shipped game data do not start the game the way it really starts. They rely on a hand-written copy of Kernel's data start-up kept in the test project, which has to be updated by hand whenever Kernel changes. They also find achievement and task ids by running regexes over source files with fixed counts, and they read tutorial JSON straight from disk. I want these checks to run against the game as the real host start loads it: its stages and levels, and the tutorials it actually loaded. They should fail when the shipped data is wrong, not when the test copy falls behind the game.

Today the shipped-database fact calls `DataLaunch.Start()` and reads `.Data.game`. `DataLaunch` is a test-side rebuild of the data half of `Kernel.Start`. It resets `HostLoop`, sets the persistent and resources environment variables, pokes a `Kernel` into `Kernel.Instance` through reflection, builds the data systems, and adds the popup prefabs. The fact then checks that every stage has at least two levels and that each non-empty `ExtraLevelId` is a key in that stage's levels. Beyond that, it regex-scrapes `AchievementUnlockSystem.cs` and `TaskUnlockSystem.cs`, expecting exactly 40 achievement ids and 59 task ids, and resolves each one through `StatHelper`. Last, it deserialises every JSON file under `Data/Tutorials` to collect the text ids of non-hidden steps.

The underlying problem is duplication. Any change to how Kernel starts has to be mirrored in `DataLaunch`, or the tests end up checking a start that the game never performs. The source scraping is brittle in the same way. A renamed file or an id built in a different form breaks it, and so does a new achievement that pushes the count off 40. None of that says anything about the data itself. Reading the tutorials from disk is weaker for the same reason: it tests the files, not what the tutorial manager loaded.

So I'll launch through the host's real start with `HostGame.Launch()` from `Dralerio.Host`. The level checks then read `Pools.sharedInstance.data.game.Stages`, and the tutorial text ids come from `TutorialManager.Instance.Tutorials`. The level and extra-level assertions stay the same. I'm dropping the regex achievement and task checks here rather than porting them. They pin source text, not shipped data, and the achievement side is probably better exercised where the data systems actually run. That coverage still needs a look in the data-systems tests. The `System.Text.RegularExpressions` import goes away with them, and the fact is renamed to say what it now checks: the levels and the tutorial texts.

`ChangedByteFailsTheHashCheck` must not go through a full launch, because it needs a database with one byte altered. `DataLaunch.GameDataFolder` and `ShippedGameData` disappear along with `DataLaunch`. So this class gets its own `GameDataFolder` and builds a `Kernel.GameDataFile` inline. The file holds a `TextAsset` where the first `"Steps": 5` becomes 6, paired with the unchanged trimmed `Database.hash`. It still runs `GameDataSystem` in a fresh data pool and expects `InvalidProgramException`, with `hasGame` left false. One edge case: if `"Steps": 5` ever vanished from the database, `IndexOf` would return -1. The edit would then land at the wrong offset, though it would still change the text, so the test would still fail the hash.

Other pieces have to move with this. `DataLaunch` becomes `DataSystemsTests`, which starts from the host too. The `Launch` and `Repo` helpers leave their old file, and `Repo.Root` must still resolve from wherever it ends up. The game's state is static across `Pools`, `DataSerialization` and the persistent path. Because of that, this class moves from the "game" collection to "Game", and `SaveTests` moves from "server" to "Game", so that they all run serially. I need to check that a collection definition with exactly that name exists.

The tests should pin a few things. A real launch has to yield stages with two or more levels and extra-level ids that resolve within their stage. The loaded tutorials have to have at least one visible text id, and every visible text id has to be found. A single changed byte in the database has to be rejected, with no game component left in the pool.